Maps drawn in pixel units come out at the wrong size whenever the resolution is not 96 ppi. A pixel is always treated as 1/96 inch, and changing the resolution later has no effect on the ground extent. In addition, the constructor that takes explicit bounds checks them and then throws them away, so the map does not show the requested area. The scale value is also the inverse of the paper-to-ground ratio. Pixel maps should honour the configured resolution, and the bounds passed in should be used.

The `MapBase` overload that takes a `BoundingBox` chains to the main constructor and rejects a null argument. It then drops the bounds, and its own comment admits this. The fix is to assign `ProjectionExtent` there after the null check. The null check still has to run first.

When the paper unit is set to `MapPaperUnits.px`, `_metersPerDisplayPaperUnit` is a hard-coded 0.00026455026455026457, close to 0.0254/96. The Resolution setter, after its range check (values of 60 or below, or 5000 or above, throw), only stores `_pixelPerInch`. So 120 ppi still yields 96-ppi meters per pixel. I'll compute 0.0254 / `_pixelPerInch` in the unit setter. The same formula goes into the Resolution setter, applied only when the current unit is px. That setter then calls `adjustMap()` so the extent follows the new pixel size. I prefer this to caching a separate constant, because keeping both places derived from `_pixelPerInch` is what stops them drifting apart. Order matters: resolution set before the unit is picked up by the unit setter, and resolution set afterwards is handled by the Resolution setter.

The scale getter computes 1 / (paper meters / ground meters), which is the ground-to-paper denominator. I'll drop the reciprocal so it returns the paper-to-ground ratio. Callers that read Scale probably need a look to confirm they expect that ratio.

The rendering test should then pin the geometry at 1:150000 on an 800×600 px map at 120 ppi. That map is 25.4 km wide, about 0.0315 px per metre. Its pixel probes need to move to match: fill at (668,190), white at (400,200).